The property-bag setup in this customization class casts the property-name arguments to string, as in (string)"Name", "Description", "Aliases", "ElementID", "SmallImage" and "LargeImage". Those arguments are already string literals, so the casts do nothing but add noise and distract readers. The same redundant casts appear in sibling customization classes and in other code in the codebase. I want these calls to read cleanly, with the property bag still getting exactly the same property names, types, categories and editors as before.

Each bag.AddProperty call in this method passes the object, then a property name, a localized display name from LocalAPIResources.GetString, a type, a category such as Util.PROP_CAT_General or Util.PROP_CAT_Advanced, and further arguments. The property name is written as (string)"Name" and the like. A string literal is already of type string, so the cast is an identity conversion. It cannot change overload resolution or behaviour. The fix is to drop the cast and leave every other argument alone, including the ReadOnly-dependent choice of typeof(string) versus typeof(string[]) for Aliases and the image validator string.

I could add a shared helper or name constants for the property names, but that would change the structure of code that only needs tidying, and it would be inconsistent across the many classes that repeat this pattern. The sibling customization classes get the same literal-cast removal, as does the quick access toolbar code, where (object) casts on arguments and return values go away. Map survey code loses numeric casts on values that already have the target type or that widen implicitly to it, such as the Int32 id added as a long. I should still confirm that those numeric removals keep the same overloads, for example that the date parts really are int, so that DateTime and AddHours resolve identically.

There are no runtime edge cases here because the compiled output should be the same. The build should succeed with no new warnings. An existing property-grid check should still list the same property names and categories for this item type, including Aliases switching type with CustomizationSection.ReadOnly.